In the damage-spot check, the collider variables are named backwards. The probe at +damageSpotRadius on x (commented "East") is stored in collW, and the −x probe ("West") is stored in collE. Behaviour is correct, but the names mislead readers. The names should match the directions so later edits don't introduce bugs.

The method probes points around transform.position with Physics2D.OverlapPoint against raycastMask. It returns false as soon as any probe finds no collider, and true only when every probe hits. The positive-x offset is commented East but its result goes into collW, and the negative-x offset is commented West but lands in collE. The logic works, because each variable is null-checked right after it is assigned, so the return value does not depend on the names. The names and comments simply contradict each other. I'll rename them so each variable matches its comment and its offset sign. The other choice would be to relabel the comments, but that keeps the swap; naming by direction is clearer.

This is purely a rename. The early-return order stays East then West, and the result is the same. Other small renames of unclear names are going on in the codebase alongside this. No new test is needed. A check that the method returns false when either horizontal side is open would confirm nothing changed.